Several test classes each carry their own private copy of the same small reflection helpers. The player-controller tests and the audio tests both write InputMaster's horizontal, vertical and jump inputs through an identical local method, and other classes repeat field setters and getters, emitter and FMOD parameter readers, and an inactive-component builder. This duplication means a change to how input or private state is poked has to be made in several places, and the copies can drift apart. The tests should share one common way to drive player input, with unchanged behaviour.

Right now PlayerControllerTests has a static SetInput(name, value) that looks up a public static property on InputMaster by name and sets it through reflection. The Player(at) setup uses it to zero horizontal and vertical and clear jump after Game.Fresh(). Individual tests use it to push forward with vertical 1, to hold jump for three StandIn steps and release it, to walk across the loop-cube edge, and to run into a checkpoint. AudioTests has a byte-for-byte copy of the same method, plus its own field setter and getter, and SetPieceTests has yet another field setter.

The need is consolidation, not a bug fix. Driving input is about setting up the test world, so I want a single input setter next to the existing World helpers that the tests already use, such as World.Fresh and World.Box. Every call site then reads World.Input("vertical", 1f) and so on. The generic reflection helpers (Set, Get, Inactive, Fire, Line, Emitter, Param, Global) belong in the static Game class, which the other classes can reach through `using static Game`. I could leave SetInput in one test class and have the others call into it, the way SetPieceTests currently calls GameplayTests.Inactive. That keeps cross-class coupling between test fixtures, though, and I'd rather drop that pattern than spread it.

The shared setter has to keep exactly the current semantics. It takes the property name as a string and an object value, so floats and bools arrive boxed and have to match the property types, and it looks members up with Static | Public as the local copies do. I'll check how World is declared before adding the method there. Once the local SetInput is gone, the BindingFlags using in this file may no longer be needed, so that is worth a look. In AudioTests, the Field<T> calls become Get<T>, and the GameplayTests.Inactive calls in SetPieceTests become plain Inactive.

No new test is needed; the existing ones should pin this down. A single three-step jump press must still fire OnJumpUp exactly once. Forward input must still carry the player past z 55 at close to ForwardSpeed. The edge cross must still report (100, 0, 0). In the audio tests, alternating footstep pans must still come out. If input writes silently stopped reaching InputMaster, all of these would fail.